Several doc comments in the game code explain empty methods by pointing at something the project is said to lack, instead of saying what the method does. In GameManager, a reader of UseFreeHint, UseFreeShuffle, UseFreeHammer or ClearSelectedBlockStack has to infer that the call has no effect. The comments should state the behaviour plainly, and related classes should read the same way.

The class summary of GameManager ends with a sentence saying the puzzle board is not part of the code. The four developer-console methods (UseFreeHint, UseFreeShuffle(bool withEffect), UseFreeHammer, ClearSelectedBlockStack) have empty bodies, and each comment says the port "lacks" the board. That describes the code by what sits outside it, not by what it does. I will drop the closing sentence from the class summary. I will rewrite each method comment to say there is no board to act on, so it does nothing. I considered removing the methods or filling them in, but callers such as the developer console probably depend on these signatures. This is a wording fix only, so they stay as no-ops.

The same phrasing appears in the summaries of Block, MagicMissileController, GameLogic and AutoHint. It also appears in the note on the Exchange enum value, where the part about how its number was chosen should go, leaving only what it is compared with. I will reword those too, so they say what each class holds or does. No behaviour changes, so nothing new needs a test beyond the project still building and the no-op methods still being callable.